The FireTiming interface no longer describes what its implementers do. It declares view-style members like AddOnOpened, SetRoot, GetWidth and IsVisible. Meanwhile the weapon charger, target picker and combo decay tracker each expose the same ideas under their own names. Callers such as the fire-timing behaviour and the scope controller call members the interface lacks, so the code does not line up and cannot be used through the interface.

I want one shared contract: a fire-timing policy for a robot's weapons of one kind. Every implementer, including the weapon charger, should expose it under the same names, so callers can work with any of them interchangeably.

Right now WeaponCharger presents its own vocabulary. It has AddChargeCompleteListener and RemoveChargeCompleteListener around _onChargeComplete, and ChargedCount and ChargeProgress as properties. It also has FireLatched, SelectSlot, OnMachineAdded, OnMachineRemoved, UpdateCharging and Recharge. The FireTiming interface it claims to implement lists none of these; it describes some open/visible view instead. The callers already talk in a third dialect. FireTimingMonoBehaviour calls SetRoot in LateUpdate and TriggerFire on input, and ScopeController calls AddChargeCompleteListener on a FireTiming reference. Nothing agrees, and that is the real problem: the interface drifted away from the thing it abstracts.

The fix I want is to rewrite FireTiming around what these classes actually do. That means StartWatching and StopWatching for weapons, ProcessFrame with the owner's GameObject, TriggerFire, SetOwnerId, GetCharge, GetShotCount, HasFired, ScopeFieldOfView, and AddEmptyHandler and RemoveEmptyHandler. Then every implementer gets renamed to match. I could keep WeaponCharger's descriptive names and bridge them with explicit interface implementations. That would leave two names for each operation, and callers like ScopeController and FireTimingMonoBehaviour would still have to know which class they hold. One name set across implementers and callers is simpler to maintain.

In WeaponCharger the mapping is mostly mechanical, but a few spots need care. ChargedCount and ChargeProgress are properties, and the interface asks for methods. They become GetShotCount() and GetCharge() with identical bodies. GetShotCount still returns 0 when idle and otherwise Mathf.Min(_chargedIndex, _chargedMachines.Count). GetCharge still returns 0 when idle, 1 when charged, and _slotProgress in between. FireLatched becomes the HasFired getter over _fireLatched. ScopeFieldOfView already exists with a getter and a setter that writes ChargeRate, which satisfies the interface's getter. Recharge becomes TriggerFire and keeps its guard: it only acts when _canRecharge, the state is Charged, and _chargedMachines.Count < _activeSlots. A fire press outside those conditions stays a no-op, which matches the empty TriggerFire in the target picker and combo tracker. The listener pair keeps wiring _onChargeComplete under the new AddEmptyHandler and RemoveEmptyHandler names. I still need to check that when that event fires actually fits the interface's "no weapon left" meaning, rather than assuming it does.

The renaming spreads beyond this class. The constructor reads railGunAudio, lobbyCountdown, chunkRepository and playerInventory from its owner. Those accessors are probably being renamed to MotorRegistry, AnimationBridge, WeaponSwitcher and InventoryLink, matching the behaviour's _motorRegistry, _animationBridge and _weaponSwitcher fields, and I have to read them under those names. The inventory's RegisterCharger and ConsumeReserve are becoming RegisterDurationProvider and TriggerAction. I need to look at that inventory type to confirm the signatures still take this charger and the slot.

Outside this file, TargetPicker and ComboDecayTracker get the same treatment, including their internal GetShotCount() calls. ScopeController switches to the new handler names. FireTimingMonoBehaviour renames its field to fireTiming and calls ProcessFrame instead of SetRoot. Any other FireTiming implementer or caller in the project still needs a look, since the old members disappear from the interface and anything that used them will stop compiling.

A test should drive WeaponCharger only through a FireTiming reference. While idle, GetCharge and GetShotCount should both be zero. Once charged, GetCharge should be exactly 1. TriggerFire should start a new charge and consume reserve for the slot only under the three guard conditions. SetOwnerId should register the charger with the inventory for that slot. A handler added through AddEmptyHandler should run when _onChargeComplete is raised and stop running after RemoveEmptyHandler.